The plate decomposition into reinforcement carpets gives wrong results in several places. A carpet whose pieces have all been released stays in the list, so its groups are counted twice: once as carpet and once as non-carpet reinforcement. With holes, the half that is slit through the holes is also handed to the concave-edge splitting. Splicing groups between carpets makes the partner index skip carpets. Grundseite segmentation is triggered against the wrong count, and leftover groups can land before the polygon they were split from. Each group should end up in exactly one place, in the right order.

I start with the weight-cut loop over teppiche. When every cut piece has been released, ausgeschnitteneTeppiche is empty, and today the original carpet just stays at index i. The old comment only says the original carpet stays in place, but those groups now belong to the non-carpet reinforcement, so keeping the carpet means they are counted twice. I want to remove teppiche[i] in that case and continue without moving i, because removing the entry shifts the next carpet down into slot i. The non-empty branch stays as it is: it replaces the carpet and jumps past the inserted pieces.

In the hole branch, when bfUmrisseNachKreisung has more than one outline, the half at index 1 is slit through every hole and its pieces go into schnitteDurchJedesLoch. Then finalPolys is set to the whole array, so that same half also goes through the concave-edge splitting below. That is the duplication. With more than one outline, I set finalPolys to a new collection built from the half at index 0 only. The probable intent is a list holding just that half, but I still need to check which constructor that call resolves to. With a single outline the old assignment stays, and I update the comment to say only the other half goes on.

The splice step is the subtle one. When incldUpdate is set and leftovers are inserted, andererTepLaufindex currently jumps ahead by the whole SgrpnPufferBeimSpleissen.Count. That mixes up two different counts: group positions within a carpet, and positions in the carpet sequence. It skips partner carpets. I change it to step one carpet. The later increment only ran when incldUpdate was false. It should also run when vorhernummer equals the buffer count, which probably means nothing was taken from the buffer, so the insertion branch did not already advance the index. Two increments in one pass is likely intended once leftovers were inserted, but I want to confirm against how vorhernummer is set.

In the Grundseite segmentation, the result of TeileGrundseiteInSegmente is compared with lokaleStgrpRepresentierendeSgrpList.Count. That list holds representatives collected so far, not the groups being segmented. The meaningful question is whether segmentation changed the number of groups in jfaz, so I compare against jfaz.Length.

For inserting the leftover groups, the index today is splittingpolyNr + 1 unless the representative list is empty. In that case it is Math.Max(splittingpolyNr, 0), which puts them before the split polygon. I use splittingpolyNr + 1 always. For splittingpolyNr of -1 this still gives 0, as the old Max did, so the only change is the empty-list case with a non-negative index, which now inserts after the polygon like the other cases.

Tests should cover the following. A carpet whose pieces are all released disappears from teppiche, and the carpet after it is still processed. A plate with holes where the index 1 half is slit and no piece from that half shows up among the concave-edge results. A splice with leftovers where each partner carpet is visited exactly once. Segmentation that only runs when the segment count differs from jfaz.Length. And leftover groups inserted directly after splittingpolyNr when the representative list is empty.